The bend-radius check for rebars placed by outer walls uses a different bar diameter than the equivalent check for middle walls. The outer-wall check uses the nominal diameter, while the middle-wall check uses the model diameter. Both cases should compute the available bend radius from the same diameter. That way the warning about a radius falling below the normative bend radius behaves consistently.

The outer-wall check starts from the plate thickness. It subtracts the bottom offset and half of `ByOuterWallsRebarBarType.NominalDiameterMm` to get `l1`. It then derives a radius `r` from the in-plate anchoring and ten times the nominal diameter. If `r` is positive, it subtracts half the nominal diameter to get `realR`, and compares that with `RebarBendRuleService.Instance.GetNormativeBendRadiusInMm`. The existing comment says plainly that this mirrors the middle-wall calculation, except that the middle-wall version uses `ModelDiameterMm`. That gap is the inconsistency to fix. The simplest route is to switch every diameter use in this block to `ModelDiameterMm`, including `realR`, and update the comment to match. I prefer that to moving the middle wall onto the nominal diameter, because the middle-wall path is the reference this block claims to mirror. The normative-radius lookup still takes the bar type itself, so it is unaffected.

Edge cases stay the same in kind. If the anchoring equals ten diameters, the denominator is zero. The sign of `r` can also flip depending on which diameter is used. So for bars whose model and nominal diameters differ, the warning may now appear or disappear. A test should feed a bar type with distinct model and nominal diameters and check that the outer-wall and middle-wall computations give the same `realR` and the same warning decision.